The animation tester's Grandma Berta success and fail buttons still trigger the old GrandmaBertaAnim controller alongside LeocadiaAnimController. That old grandma animation is going away, and the tester needs to keep building and working. These buttons should now drive only Leocadia's spell-right and spell-fail animations.

Right now, PlayGrandmaBertaSuccess and PlayGrandmaBertaFail each check for a GrandmaBertaAnim.instance and set its state to SPELLRIGHT or SPELLFAIL. Then they do the same with LeocadiaAnimController.instance. Since the grandma character is being phased out in favour of Leocadia, the tester should stop calling GrandmaBertaAnim. If that class or its GrandmaAnimationState enum is removed, these calls would also break compilation. I'm dropping the grandma blocks and keeping the Leocadia ones. The null checks on the Leocadia instance stay, so a scene without that controller still does nothing rather than throwing.

I'm keeping the method names as they are, because UI buttons are probably wired to them by name in the inspector, and renaming would silently unhook them. Other files likely still reference GrandmaBertaAnim, and those need a look as part of the same cleanup. A quick check is enough: in a scene with Leocadia, each button plays the matching spell state, and without her it is a no-op.